Every call to MathP's damage helpers (PhysicNearDamage, PhysicRangeDamage, MagicDamage) has to spell out the shield-blocking and special-attack flags, and MagicDamage also its near flag, even when the usual values apply. Callers should be able to pass just the damage and target and get the common behaviour.

Right now PhysicNearDamage and PhysicRangeDamage take damage, an InforUnitBar target, BlockByShield and SpecicalAttack, all required. MagicDamage adds a required near flag. Each starts by returning early if the target isn't _Visible. Because nothing is optional, every bullet or skill script has to repeat the same booleans, and some call sites probably pass only damage and target and fail to compile. I want those calls to build without editing each one.

I'll give the trailing parameters defaults: BlockByShield=true, SpecicalAttack=false, and near=false for MagicDamage. Overloads would do the same job but add three more methods for no gain. Defaults keep existing full-argument calls behaving as they do now. Other files also need fixes, such as AnubisCoffinBullet comparing info.type with InforUnitBar.Type.Train rather than UnitName.Train. A test should confirm that a call with only damage and target acts like one passing true and false explicitly.